Several source files in the CShare project pull in namespaces they never use, such as log4net, Newtonsoft.Json and Microsoft.Win32. This clutters the headers and invites name clashes between WPF and Windows Forms types. The using lists should contain only what each file actually references.

The file's header imports a mix of WPF and Windows Forms namespaces (System.Windows.Forms, System.Windows.Forms.Integration), plus log4net.Core, System.Timers, System.Windows.Shapes, System.Windows.Input, System.IO, Microsoft.Win32, System.Windows.Automation.Peers, Newtonsoft.Json and System.Linq.Expressions. It also has aliases for Clipboard and MessageBox, which exist only to settle the WPF-versus-Forms ambiguity. If the Forms import goes, those aliases have no purpose. I am keeping the Path alias pointing at System.IO.Path, because the file probably still uses Path and a bare System.Windows.Shapes.Path would otherwise be an easy thing to reintroduce.

I plan to cut each header down to what the code references and leave the bodies alone. The other CShare files get the same treatment, for example dropping Hardcodet.Wpf.TaskbarNotification, System.Drawing and unused LanguageSupport or Threading imports. I still need to check every file for a remaining bare Clipboard or MessageBox, and for any type that came from a removed namespace. The real test is a clean build with no new errors and unchanged behaviour.